When a user edits a risk row that has meanwhile been removed, or when saving fails for any other reason, the edit is dropped silently because the error is swallowed. The Word export of the materiality view behaves similarly. If generation fails, the user gets no clear explanation, and the wait cursor may never be reset. Both failures should be reported to the user with the error message, and the cursor should return to normal, so that people know their work was not saved or exported.

Today the save path looks up the entity with `context.File_kockazat.Find(fileMentes.Id)`. The existing comment admits that Find returns null when the row is gone, the next assignment then throws, and an empty `catch { }` discards the exception. Any failure inside that block, including `SaveChanges`, disappears without a trace, and the user believes the edit was stored. I'll keep the try block as it is and give the catch an `Exception ex` that shows `ex.Message` through `CustomMessageBox.ShowOK` with a "Rendben" button. I'll also update the comment so it no longer describes a silent drop.

The export handler calls `KurzorWait()`, snapshots `_viewModel.MainItems`, builds a `RiskPrint` and calls `CreateWordDocumentLenyeg`, with nothing catching an exception. A typical failure is the target file being open in Word. When that happens, `KurzorNull()` and the "Kész!" message are skipped and the cursor probably stays busy. I'll wrap everything after `KurzorWait()` in a try. The catch resets the cursor and shows the message. I prefer calling `KurzorNull()` in both branches over moving it to a `finally`, because on success the cursor has to be reset before the modal "Kész!" box appears. A `finally` would run only after the user dismisses that box.

I use `ex.Message ?? ""` defensively, in case the message box rejects null. Nothing outside this file needs to change. For tests, I'd delete a row and then edit it to confirm the message box appears and nothing is saved. I'd also export to a locked file and confirm both the error dialog and the restored cursor.